When the repository WebSocket server starts on any port other than 4239, it has no SSL certificate bound to that port. HTTPS connections on the configured port then fail. The server should make sure a certificate is installed for whichever port it is actually started on, so that non-default ports work.

Today the RepositoryWebSocketServer constructor calls certSetup.InstallSSLIfNotPresent with a hard-coded 4239 and then drops the certSetup reference. Start(port) adds an "https://+:{port}/" prefix and starts the listener, but it never makes sure a certificate is bound to that port. The existing comment says this outright: the certificate covers the fixed port, not the one given to Start. So a caller who starts on a different port gets a listener that cannot complete the TLS handshake.

My fix is to keep the ICertSetup in a readonly field and call InstallSSLIfNotPresent(port) in Start before adding the prefix and starting the listener. I am leaving the constructor's 4239 call in place rather than removing it, because other code may depend on that port being prepared early. Since the method is "if not present", starting on 4239 probably does no duplicate work, though its idempotence is worth confirming. I will update the constructor comment to match. A test should check that Start(port) calls InstallSSLIfNotPresent with that same port, and that this happens before _httpListener.Start().